Tidy up the Lync contact and conversation helper code so it reads clearly and says what it means, with no change in behaviour. Today the availability lookup hands back the status number through a hash-code call and relies on a comment to explain why that works. The local client variable is misspelled. The instant-message modality lookups are cluttered with redundant casts and extra parentheses. Callers should still receive the same availability integer, or -1 when the contact can't be resolved, and the same handlers and messages should still run.

The availability method puts "sip:" in front of the URI. It gets the running client with LyncClient.GetClient(false) and reads the ContactManager from it. It then casts the contact's cached Availability information to ContactAvailability and returns contactStatus.GetHashCode(). For an enum, GetHashCode gives the underlying integer, so the value is right. The trouble is that it only reads correctly because a comment explains the trick. An explicit (int)contactStatus says the same thing directly and doesn't lean on a framework detail. The client variable is also spelled locaClient, which is just a typo for localClient. I'll rename it in its declaration and in the null check that guards the ContactManager read.

The participant-added handler and the send-message path both index Modalities with expressions like (ModalityTypes)ModalityTypes.InstantMessage. The fully qualified form adds the namespace on both sides. That cast turns an enum value into its own type and does nothing. The handler also wraps sender and the indexer result in extra parentheses. I'll remove the redundant enum casts and the extra grouping. I'll keep the casts to Conversation and InstantMessageModality, because those are real downcasts, from sender and from the indexer's return type, and are needed to reach InstantMessageReceived, IsTypingChanged and the modality's message-sending members.

I also considered leaving the long Microsoft.Lync.Model.Conversation qualifications alone versus shortening them with using directives. The file already uses short names like ModalityTypes and Conversation in places, so some namespaces are probably imported. Still, adding usings could create ambiguity between Conversation as a type and as a namespace segment, and the goal here is small, local cleanup. I'll keep the qualified type names and remove only the clearly redundant casts and parentheses.

The main risk is changing a result without noticing. For an enum with an int underlying type, (int)value and value.GetHashCode() give the same number. I should confirm ContactAvailability's underlying type is int. If it were another integral type, the explicit cast would still give the numeric value, probably the same one callers expect, but I want to be sure. The -1 path for an unresolved contact or a missing client stays the same. So does the null handling: cm stays null when no client is running, c stays null, and the else branch runs.

Nothing else needs to change. The rename is confined to the method's local scope. The modality expressions keep the same key and the same target type, so event subscriptions and message sends behave as before. Any code that calls the availability method still gets an int. The comment beside the return needs updating, since the GetHashCode explanation no longer applies. I'll keep the point that callers get the raw availability number and that -1 means the contact couldn't be resolved.

A test should pin the availability method's return value against the numeric value of known ContactAvailability states, for example Free or Busy. It should also check that -1 comes back when no contact is found. The conversation paths need a live Lync client, so they're probably verified by hand. Adding a participant should still subscribe both IM handlers and send "Hello World" through the conversation's instant message modality.